The partial classes of the AldaVio engine each fetch their user-facing text through a different accessor. Some use one decoder, some use a translation lookup, and some use a long, unreadable class path. The drawing-context field these methods all share also has a name that says nothing about what it is. This makes the code hard to read, review and keep consistent. The goal is one shared way to look up strings by their existing numeric IDs and a clear name for the drawing-context field. Every message, progress event and discrepancy report must stay exactly as it is today.

This method walks the project's drawings and opens in VectorDraw each one that is not excluded, already open or moved. It updates the matching systems, saves drawings that are not checked out, and builds up a `Status` log. Every piece of fixed text it produces comes from `EncodedStrings.Decoder.Get(id)` with a numeric ID. That covers the progress captions raised through `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL`, the open-failure and exception blocks, the checked-out discrepancy category and description, and the final "nothing happened" line. Some of those lookups are wrapped in `AldaVio.Translation.xlate.TR` and fed to `string.Format`. The save step passes the field `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD` into `DataUtilities.vdCommandAction_Save`.

The trouble is not in how the method behaves. It is that the sibling partial-class files do the same job in different ways. One file calls `xTranslation.Translation.GetTranslation(id)`. Another goes through a long, unclear chain of class and method names. This one uses `EncodedStrings.Decoder`. All of them index one numeric ID space, and the ranges sit next to each other: 39502 to 41046 here, then 41098 upward in the next file, then 52124 upward elsewhere. So they are very probably reading one logical table through three front doors. I want a single accessor, `StringProtection.StringTable.Get(id)`, used everywhere. I also want the shared drawing-context field renamed to `vdBranch`, since it is what hands out `DataAccess` and `MainForm`.

I am keeping every ID exactly as it is. Renumbering, or swapping in literal strings, would touch far more than this cleanup needs and would risk getting text wrong in the report. I am also keeping the `xlate.TR` wrappers and the `string.Format` arguments in the same places. Some lookups are translated and some are not, for example the discrepancy `Category` and `Description` and the separator lines. Changing that would change what users see. The event fields `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL` and `PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD` also have unclear names, but I am leaving them alone for now. They are probably wired up from other places, and renaming events is a separate, wider job.

There are a few edge cases to respect. The open-failure branch and the catch branch both still `continue` after writing three status lines. The `Status.Length == 0` guard still adds at most one fallback line per run. `bCancelCurrentOperation` is still reset before the final progress events. Control flow does not change at all; only the accessor and the field name do.

The rename reaches well past this file. Every partial that touches `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD` needs updating, including `UpdateSystemInSystemsDB` and `UpdateSystemInAllDrawings` and the import routine that reads `SysNameFormatMasterCollection`. So does the field's declaration, wherever that lives. Once the old accessors are gone, several `using` directives in those files become dead and can be trimmed. I still need to confirm that the new accessor's class is reachable from namespace `AldaVio` without an extra `using`. I also need to check that nothing else in the project still calls the old decoder.

Tests should pin down that, for every ID used here, `StringProtection.StringTable.Get` returns exactly what the old accessor returned. A small table-driven check over these IDs would do it. Beyond that, a run over a project with one unreadable drawing and one checked-out drawing should give the same `Status` text and the same discrepancy row as before. The progress events should also fire with the same captions, ending with the 100 percent call.